Opening the recognized certificate display while the model has no current certificate fails as soon as the OCSP location textbox is built, because the initial value is read from the certificate without checking whether one exists. The textbox should still be built in that case, simply starting empty. When a certificate is present, it should be pre-filled with its OCSP location as it is today. The form must not break just because no certificate is loaded yet.

InitializeOCSPLocationElement creates _txtOCSPLocation and sets Value once from Model.CurrentRecognizedCertificate.Value.OCSPLocation. It sets ValueNode as a delegate that reads the same path each time it is called. Neither checks HasValue, and the comment above the element says this outright: building the element needs a current certificate, unlike the guarded block further down. So when HasValue is false, the Value initializer reads .Value and building the form fails.

The code suggests another fix: wrap the whole construction in a HasValue check, like the guarded block. I don't want that. The label is linked back to the textbox right after it is built and depends on it existing. Skipping the textbox would probably just move the failure there or leave the form without a field. I'll keep the element unconditional and make only the one-time Value read conditional: OCSPLocation when HasValue is true, null otherwise. With a certificate loaded, the result is the same as before. The summary and the inline comment need rewording so they no longer claim that building the element requires a certificate. Instead they should say that Value stays null without one, while the ValueNode delegate still uses .Value unchecked. Whether that delegate can be called while no certificate is set still needs a look.

A test should initialize the element with no current certificate and check two things: no exception is thrown, and the textbox's Value is null. A second case with a loaded certificate should check that Value equals its OCSPLocation.